Copying a plan stage from the form is unreliable. If some section or parameter copy fails partway through, the copy can still be committed, as long as the last section happened to succeed. The caller then gets 1 and is left with a half-copied stage. Once section IDs pass the 16-bit range, computing the next section ID throws, so copying breaks entirely. The same limit applies to the next-id helper in the UX layer. A stage copy should commit only when every piece succeeds, and it should report 0 when it does not. It should also keep working with large section IDs.

InsertCopy opens a transaction and inserts the stage. It then loops over the source stage's sections, calling aplanSection1.Insert for each one and then CreateParameter to copy that section's paper parameters. Each iteration overwrites rValueP and rValuePaper. The commit check therefore reads only the last section's outcome: an earlier failure followed by a successful last row still reaches transaction.Complete(). CreateParameter has the same flaw, because result is overwritten by every _blObject.Insert. There is a second problem on the failure path. When the check fails, the method disposes the transaction but still returns rValuePlanStage, which can be 1 even though nothing was kept.

The smallest fix is to stop at the first failure. In the section loop, I break as soon as rValueP <= 0, and again as soon as rValuePaper <= 0. The failing value then survives into the commit check, which already requires all three values to be positive. CreateParameter gets the same early break, so its result reflects the first failed insert. I could collect results into flags or counters instead, but breaking also avoids doing more inserts inside a transaction that is going to be rolled back anyway. In the else branch I set rValuePlanStage to 0, so the return value means "the whole copy committed". The doc comments on both methods need updating: CreateParameter's to say "every insert" rather than "the last", and InsertCopy's to say "the whole copy was committed" rather than "the stage row was created".

The ID problem is in the next-section-id helper. It takes the last PLNSCT_ID row and does Convert.ToInt16(Id) + 1, which throws OverflowException beyond 32767. I switch it to Convert.ToInt64. The getmaxidSection helper in the UX layer uses the same Int16 pattern, so it needs the same change, or the form would still fail before the business layer is reached. Using Int32 would only move the ceiling, and Int64 costs nothing here.

Some edge cases need thought. If the source stage has no sections, the loop never runs. rValueP and rValuePaper then keep whatever values they were initialised with, which I should check to make sure an empty copy still commits. CreateParameter already returns 1 when there are no parameter rows. Its branch for a null or missing dataset should be looked at too. The next-id helper still relies on the last row being the maximum, which this change does not address.

A test should create a stage with a section whose ID is at least 40000, well past 32767. It should then call InsertCopy on a new stage ID and assert that the call returns 1. It should also assert that the copied section exists under the new stage with ID section + 1 and the same title. Afterwards it should clean up both stages and the plan. A failure-path test that asserts 0 and confirms no stage row remains would be worth adding if an insert can be made to fail reliably.